After a male character is killed, the player's car can still hit the body. Each hit replays the hit sound and restarts the death run, as if the character were still alive. Once a kill has been counted, the dead body should take no more hits. Repeated hits on a living character should extend the run instead of stacking overlapping runs.

Right now OnCollisionEnter in MaleFightControl reacts to any PlayerCar contact while MapHandle.MeDrive is set. It plays ManHitPlay, starts the maleDeath coroutine by name and enables the character's canvas. Nothing looks at MaleHealth. The kill paths elsewhere write MaleHealth = 4 after a kill at 3 or below, so that marker could tell a dead body apart, but this handler never reads it. A car hitting a corpse therefore sets off the whole hit sequence again. I'll add MaleHealth > 4 to the MeDrive check. That matches the guard going into PlayerHandsControl, RPGbulletDestroy and GirlFightControl, so every hit source treats the 4 marker the same way.

The second problem is that StartCoroutine("maleDeath") stacks another instance on each hit, and an earlier one can finish first. Calling StopCoroutine("maleDeath") just before it restarts the timer from the most recent hit. Both calls use the string name, so the stop can find the coroutine. Tests should confirm that hitting a body at health 4 does nothing, and that two quick hits leave only one maleDeath running.